The page actions in the vehicle-management and accounting screens reach their controls through a lowercase `form` member, while other code, such as `action.Form.SaveData(...)` on a dialog action, uses `Form`. This mix of two names for the same thing is confusing, and the lowercase one is probably being retired. Every handler should reach its own page's controls through `Form`. Nothing visible should change: button visibility by permission, branch-column visibility, the date and branch captions, re-query refresh, and opening the detail and use-record dialogs must all behave as they do today.

Right now this fee-total action sets its initial state through `form` in `Initialize`. That covers `btnDetail` visibility from `LIMIT_AUTO_EXPENSE_INFO` and `btnRecoder` visibility from `LIMIT_AUTO_USEBILL_LOAD`. It also covers the `stypeid` column and `StypePanal` visibility from `SysData.IfSType`, the `sfullname` caption with its "所辖分支机构" fallback, and the `Date` caption built as "start至end". The re-query callback, `doDetail`, `doQueryUseRecoder`, `doSummaryLoaded` and `doFeeTypePageIndexChanged` all read `form.Grid` or `form.pgFeeType` too. The same pattern runs through the use-record detail action and several Account actions.

The need is about naming, not behaviour. The code already calls `action.Form` on other actions, so `Form` is the public accessor. The lowercase `form` is a second name for the same object, and it is probably going away or being made private in the shared base. Keeping both makes each handler look like it reads a different object than a caller would. I want a single name everywhere.

I could keep `form` as an alias that forwards to `Form`, which would make this file a no-op. That would keep the two names alive, and it is exactly what I want to end. So I am renaming every use in place, in this file and in the other page actions that depend on the same member. I still need to confirm that `Form` here is typed as this page's form class and not a plain base form type. Otherwise members such as `btnRecoder`, `StypePanal` and `pgFeeType` will not resolve. Whether that typing comes from a generic base or a declaration in this class still needs a look.

One edge case deserves care: the re-query callback. Inside it, `action.Form.SaveData(false, true)` reads from the dialog's form. The following lines write `Form.sfullname.Text` and `Form.Date.Text` and pass `Form.Grid` to `GridPagerRefresh.doGridPagerRefresh`, and those must target this page's form. Once both are spelled `Form`, the qualified and unqualified uses look alike. The unqualified one still binds to `this` through the closure, so the captions and grid refresh stay on the report page, but I must not drop the `action.` prefix by accident. The early returns in `doDetail` and `doQueryUseRecoder` when `SelectedRowData` is null must stay intact. The casts of `sender` to `XWGrid` and `DataPager` are unaffected.

Beyond this file, every action that touched `form` has to move in the same step. That includes the use-record detail action with `grid`, `DJDate` and `btnOriginal`, and the Account actions with `btnStop`, `btnQx`, `repname`, `printGrid`, `hint`, `branch` and the grid passed to `ShowBillTraveler`, `StopFun` and `QxFun`. A leftover `form` will either fail to build or quietly bind to something else if a similarly named member still exists. I will search the whole project for any remaining uses, including any in form markup or handler wiring.

For testing, a clean build is the first check. Beyond that I want behaviour pinned down. With and without each permission, the detail and ledger buttons should appear exactly as before. With branch mode off, the `stypeid` column and branch panel should stay hidden. An empty `sfullname` should show "所辖分支机构". After a re-query, the captions should reflect the dialog's values while `PageParams` keeps the original dates. With no row selected, the detail and use-record dialogs should not open, and with a row selected they should receive `carid` and `stypeid`, with the use-record dialog also receiving the djstartdate/djenddate range. Paging the fee-type header should still drive the main grid.